A new window opens without its title bar and control box, even though its designer checks the Title menu item. When such a window later takes its titled size back, it shrinks to nothing. New windows should open titled, matching their menu, and keep their size.

The test already opens the window and checks that its client size is at least the base form's 860 by 305, not a bare title bar. It never checks the title state. The designer marks m_ToolStripMenuItemTitle as checked, so a new window ought to show its title and control box. In practice the title comes up hidden. The cause is probably somewhere in the form's startup code, and I still need to find where the title gets turned off. The visible harm follows from it: a window that is restored to its titled size ends up collapsing to nothing.

I'm fixing the startup path so the window's title state agrees with the checked menu item, rather than unchecking the menu to match the hidden title. The designer's intent is that windows are titled. In the test, right after the size check, I'll assert that ControlBox is true and that the Title menu item is Checked, using FormFields.Get. That pins the menu and the form's actual state to each other.